The Spiget store misbehaves in a few ways. Installing or updating a plugin raises the before-install and after-install events twice, once with the entry rather than the store as sender. The installed list ignores the requested page and page size. A failed extraction or an unsupported file type leaves the downloaded temp file behind. Listeners should see each event once, paging should work, and failed installs should clean up.

In the install path, SpigetStore itself invokes BeforeInstallEntry after the download and AfterInstallEntry after the temp file is deleted, passing the entry as sender. Something further up probably raises the same events with the store as sender, so subscribers get each event twice and one copy has the wrong sender. I will drop the store-level invocations rather than the outer ones, because the outer path also covers the update flow. The same duplication exists in PaperHangarStore and needs the same fix. GetEntriesForCategory calls GetInstalledEntries() without passing page and pageSize, so the installed meta-category ignores paging. I will forward both. Any caller that wants everything, such as update-all, then has to ask for an unbounded page explicitly, or it silently stops after the first page.

On the failure branches, the catch around extraction and the unsupported-extension branch both return without deleting tempPath. Only the success path deletes it. I will delete the file in both places before ending the task as Failed.

Tests should pin down several things. One is the exact event sequence BeforeInstall, AfterInstall, AfterUninstall, BeforeInstall, AfterInstall across an install plus update, with the store as sender. Another is that the temp directory holds the same matching files before and after a failed install. The last is that paging the installed category returns the right slice.